When JWT is enabled, the OnlyOffice callback checks that the body token decodes with the secret, but then takes status and url from the plain request body, not from the token. These values should come from the decoded token so they match what OnlyOffice signed.

Right now, with `_oo.JwtEnabled`, the handler reads the `token` property and calls `OnlyOfficeJwt.TryDecode`. If that fails it returns `error = 1`. If it succeeds, it throws the decoded content away. Everything after that, including status and url, is read from the outer `body`, which is not covered by the signature. So a valid token decides whether the request is accepted, but not what the handler acts on. The two sibling controllers have the same pattern and need the same fix.

I will keep the decoded payload and replace `body` with it. The code below that point can then keep using `TryGetProperty` without changes. I put the decoded value through `JsonSerializer.SerializeToElement` so `body` stays a JsonElement, whatever type the decode returns here. A missing or non-numeric status in the payload still becomes 0 and is acknowledged without saving. A test should send an outer status and url that differ from the token's values, and check that the handler follows the token.